The parameter of AddErrorEntry is misspelled "actiovationId" in the error-log repository and in its interface. The misspelling shows up in IntelliSense and reads badly. It should read "activationId" in both places, with no change in behaviour. This belongs with a wider pass that fixes spelling in identifiers.

Right now AddErrorEntry takes (int actiovationId, string error). It inserts a row into TELNEREX_ErrorLog, binding the id to @p0 and the error text to @p1, with GETDATE() for the date. The only problem is the name of the parameter. The interface declaration carries the same misspelling and sits under a doc comment that already says "activation id". I rename it to activationId in the interface and the implementation together so the signatures match, and I update its one use inside the CustomQueryParameter list. The SQL text and the parameter names @p0 and @p1 stay as they are.

Renaming a positional parameter has no effect on callers that pass it by position. A caller that uses the named form actiovationId: would stop compiling, so I still need to search the solution for that form. A test would only need to check that a row is still written with the given id and error, and that already holds, so the rename needs no new test. The same pass also fixes splashSceen, returnStirngVerdi, searshTextSplit and vlaueLoc in other files.